The header comment on the custom view class opens by listing its callers: the custom view window and display options, the custom view collection, the .xlsx workbook and worksheet part managers, and the load and save managers. That list is bookkeeping and goes stale as the code moves. The comment should only say what a custom view keeps, so readers see the class's purpose directly.

The comment above the CustomView summary starts with "Written from its callers" and names several caller groups before getting to what matters. What matters is that a view keeps display options per sheet, keeps print options when it saves them, and keeps each worksheet's hidden rows and columns when it saves those. The caller list adds nothing the code does not already show, and it rots whenever a caller moves. Many other types in the namespace carry the same kind of preface, and I am stripping it from them in the same pass.

The rule I am following: where the comment says something after the caller list, I keep that part. Where it only listed callers, I drop it. Here the description stays, so I rewrap it into three lines without changing any wording or the XML documentation below it. Only a comment changes, so behaviour and tests are unaffected. A build is enough to confirm nothing else moved.